When a photo's GPS data has no altitude, the position label still prints an altitude, using whatever sentinel value the data carries, which shows a huge meaningless number. The label should leave out the altitude when it is missing and show it only when it is real.

Right now _lblPosition is built with one format string that always prints latitude, longitude and "altitude {2:0.#} m", then adds the direction part only when HasValidImageDirection is true. Altitude has no such validity flag. As far as I can tell, a missing altitude is stored as double.MaxValue, so the label prints that enormous value formatted as metres. I'd rather not add an HasValidAltitude property here. That would touch the GPS data type and everything that fills it in, and the change is meant to stay inside this file. So I check gpsData.Altitude != double.MaxValue inline and build the altitude fragment the same way as the direction fragment: a nested string.Format with CurrentCulture, or an empty string.

The placeholders shift to {2} for altitude and {3} for direction. I keep the leading ", " inside the fragment so the separators stay correct whichever parts are present. I also add a comment explaining the sentinel. A test should cover four cases: a real altitude is still shown, MaxValue is left out, an altitude of 0 is still shown, and the direction text still comes out right whether or not altitude is present.